The perfusion monitor's graph-and-slider form still uses slider alert sounds and interaction modes that the LanroNo slider control no longer offers, so it no longer builds against the current control. The temperature and pressure alarms also need their own sounds, so a staff member can tell by ear which one has crossed a limit. The form should use the control's current values. The temperature graph should sound temperature alerts and the pressure graph pressure alerts. The test-pressure slider should still be dragged by the user. The pressure graph should keep its indicator bug.

Right now this form's designer code gives the temperature graph slider the high and low beep sounds and the pressure graph slider the high and low alarm sounds. It sets the test-pressure slider's InteractionMode to Control and the pressure graph's to Bug. None of those names exist in the reworked LanroNo enums any more. The slider control now names its alert sounds by what they measure: TempHigh, TempLow, PressureHigh and PressureLow. Each has a WAV resource of the same name, which the resources test checks for a RIFF header. The interaction modes are fewer now: Drag, and IndicatorBug for a slider that shows a bug mark.

So each old value has to map to a new one by meaning. The temperature graph sounded beeps and the pressure graph sounded alarms, so they become the temperature pair and the pressure pair. That keeps the two graphs sounding different, which was the point of having two sound pairs. The old Bug mode on the pressure graph becomes IndicatorBug. The other forms map BugOnly the same way and fold UpDownByDrag and Snap into Drag. I could add the old names back to the library as aliases, but then the enums would carry duplicate members, and the designer would keep writing the stale names. Setting the sounds to None would compile but would silence real limit alerts, and that is not acceptable on a monitor.

The one mapping I'm less sure of is Control becoming Drag on slideTestPressure. Whatever Control did beyond letting the user move the value, keyboard handling perhaps, probably isn't carried over, so I need to check that slider in the running form. The pressure graph keeps ValueBug at 100 and ValueSlider at 200, and its other settings are unchanged. I should make the edits match what the Visual Studio designer would write, so the next regeneration doesn't undo them.

The same renaming has to happen in every form that sets these properties. That includes the flow and concentration sliders, the RPM slider and the small settings slider. I should search the whole solution for any remaining reference to the old members.

The library tests already cover the behaviour these settings feed. An alert plays at or beyond a limit, and the high limit is inclusive. No alert plays without a sound or when both limits are equal. After an alert the slider waits sixty seconds before the next one unless a limit changes. For this form, a successful build is the main check. Beyond that, a test could confirm that the temperature graph gets the temperature sounds and the pressure graph the pressure sounds, so the two can't be swapped by accident.